Converting a spreadsheet export to the semicolon-delimited import file fails whenever a row has an empty cell. Such a cell has no Data element, and the conversion then crashes instead of producing output. Empty ledger number, description, debit or credit cells should simply come out as empty fields so the whole sheet still converts. Also, the first row of the generated import file should be read as column names rather than as a data record, so that the header row is not imported as a booking.

The conversion reads SpreadsheetML Row elements that have more than AANTAL_KOLOMMEN cells. For each one it takes the Data child of the cells at positions 0, 1, 3 and 4 as GrootboekNr, Omschrijving, Debet and Credit. When a cell has no Data child, Element returns null. The loop then reads .Value on that null, for Debet and Credit at the top and for GrootboekNr and Omschrijving when it builds the output line, and throws. The comment in the projection even says so. Separately, the schema.ini text for IMPORT.TXT declares ColNameHeader=False, so whatever reads the file treats its first line as data. That first line probably comes from a heading row in the sheet.

I'd rather keep the projection as it is and have the consumer tolerate null than add filtering or a null check per field. The explicit string conversion on XElement returns null for a null element. So coalescing Debet and Credit to string.Empty gives the number-conversion code a real string. For GrootboekNr and Omschrijving, the cast is enough, because concatenating null with KOLOM_SCHEIDER yields an empty field. Filtering out rows with empty cells would silently drop bookings, which is worse than writing empty fields. I update the projection comment so it no longer claims the loop throws. In the schema I switch ColNameHeader to True.

One edge case: an empty Debet or Credit now reaches the dot-swap and the TryParse step. I still need to check that this path leaves an empty string unchanged rather than writing something like 0 or failing. A test should feed rows with a missing Data element in each of the four read columns and expect empty fields in the right places without an exception. A second test should confirm that the first line of the import is treated as the header.